The input that taps through an open talk is written out by hand in many tests, each copy slightly different: some build it with Enumerable.Repeat, some keep a private helper or field, and some spell it out with shorter waits. Tests should use one shared form so talk timing stays the same everywhere and changes in one place.

This exam test builds its script with string.Concat(Enumerable.Repeat("click TalkEventCanvas(Clone) NextTalk\nwait 1\n", 4)) right after pressing MiniGameGOs0(Clone)/2. The same expression appears in other test classes. SetbackTests has its own static Talk(int), another class has a Talk field repeated through its own Repeat helper, and two raw scripts write four NextTalk clicks by hand with wait 0.5. That copying is how the timings drifted apart.

I'm adding a public static Talk(int taps) on Game that returns exactly the old string, and calling Game.Talk(4) here. Putting it on Game keeps it next to Run and Returning, and the other classes can reach it without a shared base class. For this file the script text stays the same, so the seed: 3 run should play out identically. The raw scripts that used wait 0.5 will now wait 1 per line, so their later waits and presses still need checking. I also need to see whether this file still uses System.Linq elsewhere before removing that using.